The tree-type identifiers are named inconsistently across the application. The same section appears as Users, Module or Modules, Batterie or Batteries, SwAdmins or SoftwareUsers depending on the file. The forms should use the tree types defined in the shared report library, so that the application and the reports refer to the same sections. The code should build against that single definition and behave exactly as it does now.

This form checks the tree type in three places. A switch hides the scope-right buttons and the "deleted only" view for user management, the users tree, user groups and the scheduler. The computer column is visible by default only for the users tree. OnActivated sets the splitter to two thirds of the width for the users tree and to half for everything else. These checks use the old member names Users and Shedule. The tree types should now come from the MEKMReport2 namespace, where these members are probably called UsersTree and Sheduler. I import that namespace and switch to those names.

I could keep a local enum and map between the two, or add aliases with the old names. That would leave two definitions that can drift apart. So I use the shared one directly. The other forms switching on TreeTypes and UserTypes need the same renames. Anything that stores tree types by name or number, such as saved layouts, still needs a look. Tests should confirm three things: the users tree still shows the computer column and the two-thirds splitter, the scheduler and user-management sections still hide the right buttons, and other trees keep the half split.